The history actions (open, show in folder, retry) still use the old names for the shared transfer enums. These are HistoryKind.Beam, TransferState.Done and Unreachable, and TransferDirection.Inbound and Outbound. The rest of the client now uses a single renamed vocabulary: Files, Completed, DirectUnavailable, Receive and Send. As things stand, this file will not build against the renamed enums, and open, show and retry cannot behave as they did before. The helpers should keep working as they do today, just expressed in the names everyone else now uses.

HistoryActions decides whether a history entry can be opened, shown, or retried. The open check wants a finished file entry with exactly one local path that still exists. Showable walks LocalPaths and falls back to the destination folder for received entries. InSession treats a sent entry as retryable if the service still lists its transfer in a failed, cancelled or unreachable state. CanRetry excludes anything already delivered.

All of these checks are written against enum members that have been renamed across the client. TransferRow and HistoryRow already test TransferDirection.Receive, TransferState.Completed, HistoryKind.Files and the like. So I map each old name onto its new one: Beam becomes Files, Done becomes Completed, Inbound becomes Receive, Outbound becomes Send, and Unreachable becomes DirectUnavailable. I am not changing any logic, so the conditions, the path order and the folder fallback stay exactly as they are. I keep the set of states in InSession at three. TransferRow lists extra states such as Resuming, but those describe moving transfers, not retry candidates, so they do not belong here. I should still check whether any other new terminal state ought to count as retryable. That would be a behaviour change, though, and this task is a rename.

Other files still need a look. Any remaining use of the old member names in HistoryFilter, Words, or the serialized history store would either fail to compile or, if the names are persisted as strings, fail to load old logs. That mapping needs checking. Tests should pin down three things. First, Openable returns null for zero or two paths and for non-Completed entries. Second, Showable falls back to the destination only for Receive. Third, CanRetry is false for Completed but true for a Send entry whose live transfer is DirectUnavailable.